The operate log screen shows a blank operation description for some entries. When a log row's application and operate id have no entry in the central operate-monitor dictionary but do have one in the per-application operate-monitor table, the description column stays empty. For example, a doctor-workstation entry with code '02' shows nothing instead of "病程记录". Every logged action should show a readable description so administrators can audit what users did.

Right now the query behind the log grid left-joins emr_user_operate_log to users, applications and emr_user_operate_monitor_dict. It takes operate_desc only from that dictionary. Some descriptions, like the DOCTWS '02' one, live only in emr_user_operate_monitor, so those rows come back with a null description. I'll add a second left join to emr_user_operate_monitor on the same application and operate_id pair, and select coalesce(d.operate_desc, m.operate_desc) as operate_desc. That way the grid column name stays the same and the dictionary still wins when both tables have an entry. I'm not changing the filters, the ordering or the other joins. One edge case needs a check: the join could duplicate rows if emr_user_operate_monitor holds more than one row for the same application and operate_id. I should confirm how that table is keyed.

In the test, the DOCTWS log row will use operate id '02' instead of '001', and it will seed emr_user_operate_monitor with ('DOCTWS','02','病程记录'). The concatenated OPERATE_DESC column should then end with 病程记录 instead of an empty entry. The two SYSMANAGEWS rows keep their dictionary descriptions, 功能点查询 and 删除异常登陆记录, though this does not confirm that the dictionary takes precedence, since emr_user_operate_monitor has no rows for them.